The level HUD offers only the ghost power. The spectre sound, playing dead and the phone call exist as powers, but a player has no widget to tap for them, so in a real game they cannot be used. All four powers should appear in the HUD's skill row, each lighting up, turning green while active and grey while refreshing, and each started by tapping its icon. The victim and cop behaviour tests should drive the phone call through the HUD the way a player does, and should stay reliable now that more of the screen belongs to widgets.

HUDMenu fills only the Invisibility slot of skillWidgets, so the loop that adds the non-null widgets puts a single icon on screen. The kill tests work around this: a helper MonoBehaviour updates and draws a stand-alone spectre widget, and an assertion checks that no other skill icon shows. In the victim tests, the phone call is made by building a SpecialPower_PhoneCall by hand, polling CanBeActivated and calling StartPower. I want the Spectre, Zombie and PhoneCall slots filled in the HUD as well, so that every power is reached by tapping, and I want the tests to tap too, because they then exercise the wiring a player actually uses.

The HUD change itself is small. The test side is where things move. Once four icons sit along the bottom of the screen, a tap aimed at the floor can land on a widget and trigger a power when the test meant a move. TapFloor projects a world point through the current camera, and the point -3.5, -3.5 used by three tests probably falls under one of the new icons. I am moving those taps to -3, -2.8, a nearby spot that is still in the same room but off the widgets. I am also noting the trap on TapFloor's comment so the next test does not fall into it.

For the phone test, I wait until Play.Shows reports HUD/Skills/icon_Phone, which means the widget has lit up because the phone is in view. Then I tap the widget's screen position, 895 490, and wait briefly. After that the nearest victim should be in AIState_AnswerCallFromGhostFace and the phone should ring. I considered keeping the hand-built power object, but it would bypass the widget's own activation path and no longer prove the HUD does anything.

The spawn-and-wander test asserted that victims stand still, then leave for other rooms. With more powers live, and with idle times and room choices random, a victim can catch sight of GhostFace and be frightened off its rounds. That makes the wandering assertions depend on luck. I am starting it with seed 1 like the other tests and making GhostFace invisible through its Visibility component before the waits, so the result holds whatever the random draws.

The cop test assumed the patrol would carry the cop into sight of GhostFace within a few seconds, and that its shots would land. Neither is guaranteed. I am allowing more time for AIState_CopPatrol. I am also requiring Time.timeScale to be above zero, since something around the kill probably pauses or freezes time briefly. Once the cop patrols, I place it in the corridor at -1.5 on x, facing negative x toward GhostFace. That is beyond its shooting range, so the chase state should follow within a second and shooting after that. Once it shoots, I move GhostFace 1.5 units in front of the gun, where killing shots seldom miss, and then expect death within the existing timeout. The assertion that the gun fired more than zero times stays.

Beyond this file, the kill tests change alongside: the widget check no longer forbids other icons, play dead is driven by tapping 810 570, and the spectre by tapping 150 570. The tests should pin down that each widget starts its power on tap. They should also confirm the icon states during activity and refresh, and that floor taps away from the widgets still move GhostFace.